The second operand of `CompareOpsWithComparer` in `Reverse` is called `objCast`. That name suggests a value that has already been cast, or that still needs casting, but the parameter is simply the other `Op` being compared against `@this`. Every case in the switch then casts it again to a local `y`, which makes the name more confusing. Give the parameter a name that says what it is, so the method reads clearly for the next person who edits it. Comparison results must not change.

`CompareOpsWithComparer` takes an `IComparer`, the receiver `@this`, a second `Op` called `objCast`, and a `Unit`. It switches on `@this.Tag`. Each case casts both `@this` and `objCast` to the same concrete `Op` subtype, such as `Op.AddCons`, `Op.Sub` or `Op.Log`. It then hands the paired fields to one of four helpers: `CompareAdjPair`, `CompareAdjTriple`, `CompareAdjConsAdj` or `CompareConsAdjAdj`. The default branch treats every unlisted tag, tag 0 included, as `Op.Add`.

The trouble is only the name. `objCast` is already typed as `Op`, so no cast is pending at the parameter, and the real downcast happens inside every branch when it becomes `y`. A reader can easily assume the caller did some conversion and that this value is special. The name also doesn't mirror `@this`. In each branch the pair is `x` and `y`, coming from `@this` and the other operand. Calling that operand `obj` states plainly that it is the object being compared against.

I'm renaming in place rather than restructuring. The code itself hints at alternatives, like pattern matching on the subtype instead of switching on `Tag` and casting twice, or folding the repeated per-case blocks into a lookup. Both would touch every branch's behaviour and the default-to-`Add` fallback. That is a real redesign, not a naming fix. The goal here is readability with identical results, so I'll change only the identifier. The `x` and `y` locals, the helper calls, the argument order and the comments above the `SubAdjCons`/`SubConsAdj` group, the single-argument functions group and the default branch all stay as they are.

Every branch uses the parameter exactly once, in the cast to `y`, including the default `Op.Add` branch. All of those uses need to change together, or the method won't compile, which at least makes a missed spot obvious. I need to check callers of `CompareOpsWithComparer` across the project for a named argument like `objCast:`, since that would break. The method is `internal`, so any such caller sits in the same assembly and the compiler will flag it. I should also check whether any other file or documentation mentions the old name, though probably nothing does.

The new name is safe to introduce. There's no local or field called `obj` inside the method that it could shadow or collide with. The class is `partial`, but parameter names are local to the method, so other parts of `Reverse` aren't affected. The `Unit unitVar` parameter stays untouched; it's unused in these branches, but renaming or removing it would change the signature callers depend on.

For testing, nothing new in behaviour needs pinning down. What matters is that comparison results are identical before and after. The existing tests that order or compare `Op` values should be enough. If coverage is thin, a small check comparing pairs of same-tag ops would lock the results in. Good picks are an `Add`, a `MulCons`, a `DivConsAdj` and a single-argument op like `Sin`, one for each helper shape. The test asserts the sign of the result, so any accidental swap of `x` and `y` during the edit would show up.